The game's startup code sizes the daily-work, memories (omoide) and story-viewed arrays with bare numbers (10, 11, 12). Those sizes should come from one named place, so a change to the number of entries cannot leave an array too short or too long.

During setup in GameRoot, after the item costs are parsed, I allocate App.dailywork, App.omoide and App.cntLookedStory with literal lengths of 10, 11 and 12. The annotation table isAnnotation then builds its per-column arrays from those lengths, for example the DAILYWORK column from dailywork.Length. So a wrong literal here also gives the annotation flags the wrong size. Other code indexes cntLookedStory and isAnnotation[STORY] at sid - 1, which depends on these sizes being right. I am replacing the literals with App.DAILYWORK_MAX, App.OMOIDE_MAX and App.STORY_MAX. Other call sites are also moving from numbers to enum names like ANNOTATION_COLUMN and ITEM_CSV, and this keeps the code consistent with that.

The constants need to be declared on App with the same values, 10, 11 and 12, so nothing changes at runtime. I still need to check whether any other place hardcodes these counts in loops or bounds checks. A test should check that each array length, and each matching isAnnotation column, equals its constant.